The Controller constructor creates its runtime target only for the old controller type names, VM5 and VM4. The settings, the tests and the RPC service now use VMRuntime32PIN and VMRuntime16PIN. Controllers of these types should get a runtime target and start normally instead of failing during event wiring.

Right now the Controller constructor switches on Setting.ControllerType and assigns a VMRuntimeLib.CPTarget only in the VM5 and VM4 cases. Any other type leaves target null, and the doc comment says the event wiring below then throws. The controller types are probably being renamed to VMRuntime32PIN and VMRuntime16PIN. The new test fixture builds every controller as VMRuntime32PIN, and AddController is called with VMRuntime16PIN. So the constructor has to match the new names, or the host cannot start those controllers.

I keep the two cases separate even though both create the same CPTarget. This is a rename, and I am not merging the arms. The doc comment gets the new names too. The using for WinController.Common.Devices also seems unused, so I drop it. A test should check that both type names produce a controller that starts, which the fixture's wait for PLC_IO to report running partly covers.